The command player's mouse and physics commands (hover, leave, click, hit, trigger, send) call the target objects straight away, between frames. Real Unity delivers these events during a frame, not in the gap while the script is read. Input commands such as touch already wait for the next frame, so the two kinds of command behave inconsistently. Scene loads and state changes triggered by a click also show up before any frame has run. These events should take effect on the next frame, like input does, and the header comment should say so.

Right now the command loop handles hover, leave, click and send by calling SendMessage on the named object as the line is read. It handles hit with Host.Collide and trigger with Host.Trigger, also at once. Touch only adds to Host.Touches, which the host uses on the next frame. So a click can change state or start a level load outside any frame. That is why the tests can see splash active right after "click 2player" with no frame run, and that ordering does not happen in Unity.

I will queue each of these as an action in Host.Events, which the host probably runs at the start of the next frame. That needs a look before I rely on it. Object lookup must still happen now, when the command is read: Named reports a missing name at once, and a frame later the object could already be gone. So I resolve the objects into locals first and capture them in the lambdas. A small helper, Next, covers the SendMessage cases, including send's optional argument. Click queues OnMouseDown and then OnMouseUp, and the queue keeps them in that order. Frames, platform and show still act at once, and the header comment will say this.

Every test that expects output from one of these commands now needs a following "frames 1". Tests that check splash after a scene load should grab the object before the load and check its active flag afterwards. Tests should also show that nothing happens until a frame runs.